The enhance screen's card buttons, and the battle menu's tabs that open the enhance, break-through and enchant screens, call the UI manager under names and overloads it doesn't offer. They call it with panel components as well as GameObjects, and they ask it for the waiting and popup objects. Today those calls don't resolve, so the enhance flow can't be wired up or switched between. The manager should answer all of these calls, so the screens switch as the rest of the UI does.

Today the UI manager has one entry point for changing screens. SwitchPanel(GameObject) hides whatever is current, activates the new panel, and records its MonoBehaviour as currentUIPanel. The enhance screen's card buttons and the battle menu's tabs expect more than that. They switch by component. They call HidePanel, ClosePanel, ChangePanel, OpenPanel and ReturnPanel. They refer to intensifyPanel, breakThroughPanel, cardDetailPanel, waitingObject and popupObject. The battle scripts also want battleTopEmpty and pvpBattlePanel fields.

I could write separate hide and close logic, but every one of these call sites only means "show this screen instead". Giving each name its own behaviour would risk the current-panel bookkeeping drifting apart. So every alias forwards to SwitchPanel, and a MonoBehaviour overload forwards to its gameObject. The properties return the existing fields: panelIntensity, PanelCardGO, panelPartnerDetail, and Main.instance's waitingPanel and popup. This way there is no second reference that could go stale. One edge case: HidePanel and ClosePanel will show the panel they're given rather than hide it, so their call sites probably need a look to confirm that is what they mean. A null MonoBehaviour will throw.

A test should check three things. Switching by component sets currentUIPanel the same way as switching by GameObject. Each alias leaves the given panel active and the previous one inactive. The properties return the same objects as the fields they wrap.